The uncompress-profiles import test is too lenient. It takes the profile count from the rows the command writes, then checks the message against that same count. If the command wrote too many profiles, too few, or the wrong ones, the test would still pass. The test should state what the active model must produce: four profiles (Head Node, NewWell_1, NewWell_2 and Reservoir 1) and the message "4 profiles written uncompressed."

Right now the test clicks UncompressProfileToolStripButton through AsUser and presses OK on the UncompressProfilesForm. It expects only the fragment " profiles written uncompressed." and keeps the returned Messages. It then reads CumulativesandPressures, builds Names from the distinct names in those rows, and asserts that the message equals "{Names.Count} profiles written uncompressed.". That check is circular: the expected count comes from the output under test, so the test only confirms that the message agrees with whatever the command did.

I will put the full message "4 profiles written uncompressed." into Expected and drop the Messages and Names locals. I will also compare the distinct names with the fixed list Head Node, NewWell_1, NewWell_2, Reservoir 1. The query uses ORDER BY Name, DatePoint, and Distinct should keep first-occurrence order, so the names come back sorted. This relies on the database sorting them in that same order, which I should confirm against the fixture. The existing checks stay as they are: every row's Run equals Forecast.ID, and NewWell_1's dates match its profile. AsUser is also changing around this so that Reply defaults to Nothing. This test names no Reply, so the box is still answered with No if it has one, else its default. That should not affect this test, but I will confirm that the box still closes as before.